Several level effects misbehave at their edges. A splash bottle that is completely full probably does not end up on the last fill sprite. An enemy button initialised with true probably never reaches its "Die" animation. The particle path builds a velocity curve whose keys probably do not all have their own time. Each case should give the expected result: full means the last sprite, the enemy plays "Die", and every curve key gets its own time.

The level effect test already checks the common cases. Sixty of a hundred on the splash bottle picks the third sprite. The enemy moves through its idle animations while smoke appears. A three-point path yields a lifetime of 3.5 and velocity key values of 0, 1, 1, 0, 0. None of this reaches the boundaries where I expect the bugs.

For the bottle, the full case is where rounding or index maths goes wrong, so I call UpdateSplashFill(10, 10) and require fills[4]. For the enemy, I call Initialized(true) after the idle run, step a little over a second, and require the spine animation to be "Die". That pins the initialised branch to end in the death animation instead of staying on "B". For the path, checking key values alone misses keys that share a time. Unity's AnimationCurve probably merges or misplaces keys with equal times, which would quietly change the velocity profile. So I assert that the five keys have five distinct times. That checks the intent without fixing exact time values the implementation may tune. Timing-sensitive tween code elsewhere is being corrected alongside this, so the existing checks on the path's start lifetime and child deactivation stay as they are.